The comment above the ad hoc query's result building says numbers come back in "raw syntax", but the options actually request the DotNet number formatting. The comment should describe what the call really asks for, so nobody "fixes" the option to match it or misreads the output.

After running the ad hoc query, the code calls resultBuilder.Build with a CellSetResultOptions that sets IncludeSlicers to false and NumberFormatting to NumberFormatSyntax.DotNet. It then stamps DurationMs from the timer. The comment above it says slicers are left out, which is correct. It also says numbers come back in raw syntax, which does not match the enum value passed. As I understand DotNet, it is the default syntax: values come back unformatted, with the cube's own format strings carried beside them. That still fits the comment's conclusion that the ad hoc result holds unformatted values.

I keep the behaviour and only rewrite the comment. Switching the option to some raw mode would change what ad hoc callers receive, and nothing asks for that. I'll keep the slicer remark and the conclusion about unformatted values, and change only the description of the syntax. No code paths change, so no new test is needed. Any existing test of this endpoint should keep expecting no slicers and DotNet-style values.